The mini-game tests read UI text through a helper that only the mini-game test base offers, under a longer name. The pet game is getting its own suites for its jobs and its rules, and they need the same way to read a label's text by object name. Today they would need a copy or a second spelling of it. I want one text-reading helper, under one short name, that the pet tests and the Roguelike, stick and swipe tests all call the same way. No test should change what it checks.

The Roguelike tests check UI labels by object name: "LevelText", "ScoreText", "FoodText", "CoinsValue", and the results fields "ResultScore" and "ResultBestScore". They read each label through TextOf, which they get from MiniGameTest. The stick and swipe suites use the same helper in the same way. The pet suites now being written derive from a separate base, PetTest, which derives from GameTest. Those tests read "StartText", "Hunger", "Energy", "Coins", "Name", "Level", "Health", "Happiness" and "Witnesses" the same way. If the helper stays on the mini-game base, the pet tests cannot reach it.

The cause is where the helper lives. It belongs on the shared base, since nothing about reading a Text component is specific to mini-games. I plan to put one helper on GameTest under the short name Txt. MiniGameTest probably already derives from GameTest, but I still need to confirm that, so the mini-game suites would pick it up with no other change.

The other option is to keep TextOf where it is and give PetTest its own copy, or to leave TextOf as an alias beside Txt. A copy would drift from the original. An alias leaves two names for one thing, and because TextOf is used as a method group, two overloads could make those calls ambiguous. The pet tests already read many labels in one line, packed into tuples, and a short name keeps those lines readable. So I rename the helper everywhere in one go and leave no alias.

The method-group use is the edge case that matters. Several assertions pass the helper to Select, for example in the Roguelike check that the results show "2", "2" and "16", and in the stick game's results check. For that to compile, Txt has to convert cleanly to a function from string to string. That means a single signature that takes a name and returns a string, with no optional parameters and no overloads that would break type inference. Whether it is static or an instance member does not matter for these calls, since they run inside instance test methods. Names with parentheses, such as "PlusOne(Clone)" in the swipe test and the Cthulhu clone name, are looked up as plain object names. Whatever lookup TextOf does today has to carry over unchanged, including how it treats inactive objects.

Besides this file, the stick and swipe suites need the same rename, and so does every other caller of TextOf in the project. I will search for the old name to catch any I would otherwise miss. The definition moves from MiniGameTest to GameTest. After that, MiniGameTest should no longer declare TextOf, so that a forgotten caller fails to compile and does not quietly keep working.

For tests, the existing assertions are the check. Every expected string stays the same, from "Day 2", "Best: 2 days" and "Food: 99" through "+10 Food: 109", "-88 Food: 0" and "Day 3". If all of them still match, the helper reads text exactly as before. The new pet suites add coverage from the other base. The first-launch test reads the start text before the invocation and the tuple of status labels right after it, which proves Txt is reachable and correct from PetTest too.